The help button on the SalesOrder object pages only finds the static help page when the site is deployed under a virtual directory named "brametra". Under any other application path, the static page is never found, even when it exists. The static help should be found wherever the application is installed.

Today the product page handles the help button by checking whether a static help page exists. It builds the path as Server.MapPath("\\brametra") plus "\\help\\SalesOrder\\Object\\product.htm". If the check fails it falls back to DBUtil.IsHelpExists, and after that to message 1400. The hardcoded "\\brametra" resolves to the physical folder only when the application's virtual root is named exactly that. Under any other name the File.Exists check is false and users fall through to the database help or the message, even though the .htm file is there. The relative URL "../../help/SalesOrder/Object/product.htm" that actually gets opened does not depend on the app name, so only the existence check is wrong.

I'll map Request.ApplicationPath instead of the literal, so the check follows the actual deployment root. For a root-deployed site, ApplicationPath is "/", and concatenating a leading backslash may give a doubled separator; that probably still resolves on Windows, but it is worth checking. The same literal shows up in the sibling pages (branch, class, client, area and so on), so they all need the same fix. A test should deploy under a non-"brametra" virtual directory and at site root, and confirm the static page opens.